Address resolution in the talk_base socket address code is unreliable. The DNS cache lookup returns the first cached entry whatever host was asked for. A failed resolve leaves a stale IP behind. Two addresses with empty hostnames compare as equal. Lookups and equality should reflect the actual host.

The cache lookup adds the new entry to dnscache_ and then returns dnscache_[0] whenever the list is non-empty. A lookup for any host therefore hands back whatever was cached first, so a second hostname silently resolves to the first one's entry. I want to scan the list and return the entry whose host matches, or null if none does. Keeping the list-based cache and only fixing the match is enough here. SetIP ignores Resolve's result, so a failed lookup keeps the previous ip_. I'll set ip_ to IPAddress.None on failure so the old address doesn't linger.

EqualIPs treats addresses as equal if their hostnames match. That includes two empty or null hostnames, so unrelated IP-only addresses compare equal. I'll require a non-empty hostname_ before the hostname comparison counts. Tests should cover: caching two hosts and getting back the right entry, a failed SetIP producing IPAddress.None, and two addresses with different IPs and empty hostnames being unequal.